Geometry board shape achievements treat the plain word "quadrilateral" as any concave or convex quadrilateral. That probably lets squares and rectangles satisfy it, so it overlaps with the goals that name square or rectangle. A plain quadrilateral goal should count only quadrilaterals that are neither squares nor rectangles. These achievements should also show a custom thumbnail rather than no thumbnail, the same as the other achievement loaders.

Today the loader gets the shape type with a case-insensitive Enum.Parse into GeometryTypes. It then special-cases GeometryTypes.Quadrilateral, because that word has no geometry type of its own, and replaces it with the combined QuadrilateralConcave | QuadrilateralConvex flags. A convex target probably covers squares and rectangles too, so "quadrilateral" does not separate from those shapes. I could keep the flag combination and subtract the square and rectangle bits. GeometryTypes already has to offer QuadrilateralNoRectangle for this to compile, though, and mapping to it states the intent directly. I still need to check that the goal matching handles that value the way the flag pair was handled. I'm updating the comments to match, because the old ones describe the concave/convex union.

The thumbnail type goes from AchievementThumbnailType.None to CUSTOM. This matches the move-data and coordinate loaders, which make the same switch and also move their GetCurrentCoord from MapMode.MapNode/Alphabet to Pivot/Center. Those enum members probably changed elsewhere, and the remaining references need a look. A test should check several things for a resource naming "quadrilateral" with a count: the target is QuadrilateralNoRectangle and the parsed count is kept. Square and rectangle entries must still parse to their own types. The achievement's ThumbnailType must be CUSTOM.